The dungeon test covers the flow up to entering the dungeon map: the detail view, creating a team, the ready confirmation, and arriving on the map named map-number_dungeon-number. It stops before the end of a run. Nothing checks what happens when the server sends the result screen. After a win, the player should see a damage breakdown that lists each team member's damage and their share of the team total. This screen is easy to break without anyone noticing, so the test should exercise it inside the dungeon and check that the numbers and percentages are right.

Right now the dungeon test ends with the player in map "2001", with the loading finished and MainView showing. Then the test leaves the team and stays on that map for the later world tests. Nothing sends the dungeon's info or settlement messages, so the result view and its damage list are never run. I want to check the settlement path at the point where the player is actually in the dungeon. That way it uses the same state a real player would have: curDungeonId is 101 and the hero is on the dungeon map.

I will push S_DUPLICATE_PLAN_INFO with DmID 101 first. My guess is that the client learns from this message which dungeon is running and whether that dungeon shows statistics. Then I push S_DUPLICATE_SETTLEMENT with OptType Success, the same DmID, and a Time value. Its HurtList has two entries: the hero with 300 damage and player 42 with 100 damage. The total is 400, so the second row's share is exactly 25%. That gives a fixed, checkable format, "25.00%", and confirms that the two-decimal formatting and the percent sign are correct. I also check that the first row's txtHurt reads "300". This checks the order of the rows, probably the order they were received or sorted by damage, and that the raw number is shown unchanged. listRank must have exactly two items. I wait with RunFramesUntil for DungeonRecordView to be shown, because the panel opens asynchronously.

One edge case is that the settlement might open the view only for some dungeons. That is why the info message comes before it. After the checks I hide DungeonRecordView so it cannot block the team-leave steps or the world tests that follow. I will also update the class summary so it says the settlement shows damage statistics. I keep the rest of the flow unchanged.